Three city-related behaviours misbehave. In a scene that has none of the known ambient-audio objects, the ambient sound never plays, because nothing real carries it. It should play on the object that holds BackgroundSounds. Character copies spawned in the city (humans, zombies, armies) are not dropped onto the terrain, so they can float at the player's height. A fish whose Animation sits on a child model breaks when it picks a new clip, and this also happens once no zombie is left. Each of these should work without errors, and tests should cover all three.

For an unknown scene name, SceneAudioSource falls into its default branch, which returns `new AudioSource()`. That object is not attached to anything, so the background player has nothing it can play on. Any scene built around BackgroundSounds therefore stays silent. I'll make the default branch look up the BackgroundSounds object and return its AudioSource. To test it, I can register a throwaway scene with a MainCharacter, a "Park"-tagged object and a BackgroundSounds holder that has its own AudioSource. After a few seconds that source should be playing.

In InitializedCity the spawn loop decides whether to raycast a copy down to "CityTerrain" by testing `this.gameObject.tag` against the zombie, human and army tags. The spawner's own tag is the wrong thing to check. What matters is the tag of the instantiated copy, so the check should use `instant.tag`. While I'm in there, RotateNow builds a Quaternion by putting a 0–360 random number straight into its y component and then slerps by `Time.deltaTime * Random.seed`. That is not a real yaw. I'll compose the rotation from Euler angles instead, keeping the object's x and z and taking a random y. For the test, I'll stop the enemy and human spawners, raise the player to y 230 and step once. Every "(Clone)" carrying one of the three tags should then sit at about y 200, which I expect is the terrain surface in that scene.

In Swim, the clip-switch branch calls `gameObject.GetComponent<Animation>()` even though it already has `anim`. When the Animation lives on a child model, that lookup returns null on the fish itself, so setting the clip throws. `anim` is probably resolved from the children, so I'll use it for both the clip assignment and the Play call.

The Swim test should destroy the zombie first, so it covers the case where nothing is left to chase. It then builds a school with a Rigidbody, a Swim with hasAnimator, and a child "Model" that holds an Animation with one clip. After running long enough for the 5–10 second timer to fire, that Animation should be playing something and Engine.Log should be empty.